When a new policy arrives, the client passcode is treated as changed only if its text differs from the old policy's text. If a policy turns the passcode on or off but keeps the same passcode text, nothing happens, and the device keeps the old behaviour. Turning the passcode off also fails to fully take effect, because the passcode gate keeps using the stored configuration. Enable and disable should both apply reliably.

The update path reads EnableClientPasscode and ClientPasscode from the new policy, plus ClientPasscode from the old one. bPassCodeChanged starts as true and becomes a plain CompareTo of the two passcode texts only when all three nodes exist. The enable flag itself is never compared. A policy that only flips EnableClientPasscode while keeping the same text therefore counts as unchanged. The fix is to also read the old policy's EnableClientPasscode and count a difference in its InnerText as a change. That check goes into the same condition instead of a separate branch, and the old node joins the null guard. If any of the four nodes is missing, the default of true still applies, so the new values get acted on. I keep the case-sensitive CompareTo for the text as it is.

The second problem is in the disable branch, which today only calls Policy.RemovePassCodeEntry. The passcode gate reads _settingsObj._Configurations, where CreatePassCodeEntry probably stored the policy passcode, so removing the entry alone likely leaves the gate active. Before removing the entry I set EnablePassCode to false, clear PassCode, and call SaveConfig. I still need to confirm that the enable branch writes the same config fields. Tests should cover a flip of the flag with identical text in both directions, confirm that unchanged flag and text triggers nothing, and after disabling check that the saved config has EnablePassCode false and an empty PassCode.